When the device's fixed reference density unit changes, for example from kg/l to kg/m³, the stored reference density must be converted into the new unit and written back to the device. The host must also see the updated unit relation. Nothing checks this today, so a regression would go unnoticed.

I want a test that pins down the unit-change behaviour through the same Host harness the other tests use. I observe the unit relation attribute attrIdx_CorTB_0_UNIT1_PROCPARAFIXREFDENSITY_UNITREL_cil_unit_relation_attr while Online and check that it starts at "137". Then I simulate the device changing its reference density unit by writing the unit code byte 4 straight into the device table entry for idxParam_CorTB_0_PARAM42_REF_PARAM_FIXED_REF_DENSITY_UNIT. Poking the device table directly is better than going through a host write, because it models the device changing on its own. RefreshDataset has to succeed and pick up the change.

After the refresh I assert two things. The relation reads "138", and the density parameter PARAM41 on the device holds 0x44 0x7A 0 0, which is 1000.0 as a big-endian float. That means 1 kg/l was converted to 1000 kg/m³ and written back. I check the raw bytes so the test catches errors in both the conversion and the byte order. No production code changes here. If the test fails, the conversion path probably needs a look.